Several spots in the purchases data-access code, and the small program that exercises it, spell out long namespace-qualified type names inline, such as the fully qualified Purchase model. This makes the code noisy and inconsistent with the rest. It should read cleanly with short type names and behave exactly as before.

Right now the local helper Ids in this program takes an IEnumerable of Sellerix.Purchases.DAL.Models.Purchase spelled out in full. It joins the ordered Ids of the rows into a comma-separated string. The file already imports several Sellerix.Purchases.DAL namespaces, including Repository, Repository.Base and the NpgsqlEF DBHelpers, but not Models. I add a using for Sellerix.Purchases.DAL.Models and shorten the parameter type to Purchase. I prefer that to an alias or leaving the qualification, since it matches how the other files are being tidied: NpgsqlEFContext gets a using for Repository.Base so it can implement IPurchaseUnitOfWork plainly, and the subscription repository drops the Models. prefix and System.Linq.Expressions qualification.

The one risk is name ambiguity. Another imported namespace might also define a type called Purchase, and that probably still needs a check, though a clean build would catch it. Behaviour is unchanged, so the existing run of this program is the test: it should compile and print the same id lists.